When the commissioning wizard restores the backup it took on connect, the backup always goes to the main window's controller. It should go to the controller the wizard is working on, which may be a different one. Only the main window should be reloaded afterwards.

Right now LoadLocalCopy reads the backup through a LocalController. It builds a Configuration bound to the presenter's own Controller and then calls UploadConfiguration with the reload flag always true. The commissioning wizard restores the copy it saved on connect through this path. If the wizard is attached to a different controller, the restore lands on the wrong BuCo and the main window reloads for nothing.

I'll add an optional IBuCoController target that defaults to null. That way the existing callers keep their behaviour: Controller is used and the reload still happens. Reload happens only when the configuration's controller is the main one. A target that happens to equal Controller still reloads. The wizard passes its ctrl. A separate method would duplicate the mutex and backup path logic. A test should check two things. First, passing a foreign controller uploads to it without reloading the main window. Second, omitting the target keeps the old upload-and-reload behaviour.